The game controller no longer compiles because the map's tile component now has a new name, which the map controller already uses. Separately, dropping never advances during play because nothing in the per-frame update drives it. Both block running the "game" scene headless through the host.

The map controller now returns and checks the renamed tile component, in FindTileAt, GetAllCanReachTilesFromMap and its child scans. This controller still names the old type in two places. One is the result of map.FindTileAt inside PlayerMoveTo. The other is the GetComponent filter over miscTiles children. I only need to swap the type name in both, keeping the IsoObject-and-tile check and the viewBounds.min.y - 8 cutoff as they are. Aliasing the old name instead would leave two names for one component, so renaming is cleaner.

In the update block, after the loops that end near line 780, there is only an empty line where the dropping step belongs. The drop logic probably already exists as UpdateDroping, so I call it there, before the health-bar blink code. I still need to check that it is safe to call every frame and that it does nothing when nothing is dropping. A host test should run the scene, wait a few seconds, and confirm with show that a drop actually progresses.